In debug builds there is no way to see, on the device itself, the raw numbers behind the altimeter display. When tuning the smoothing or chasing odd readings, I want the current accelerometer reading, altitude, vertical velocity and acceleration shown together on a single, unobtrusive line beneath the vertical speed readout. The line must stay hidden in normal use and appear only when the engine asks for it. It needs to fit both the square and the taller screen layouts without overlapping the existing labels.

Right now the screen class builds the altitude, vertical speed and unit labels and exposes setters such as the altitude text and ShowVy, but nothing carries raw diagnostic values. The engine has the accelerometer, altitude, velocity and acceleration numbers internally, and the comment I plan to write expects MainEngine to decide when to show them. That wiring still needs a look, though. There is simply no place on screen to put them. I will add one more label through _uiFactory.GetLabel, centred, in _colorGray at font size 24, spanning 640 wide and 32 high. It sits at y 596 when layout.IsSquare and at 960 otherwise, so it lands below the vertical speed area in either layout. It starts hidden and goes into _mainContainer like the other labels.

I considered refreshing the label text on every individual setter. But the four values arrive separately, and rewriting the text four times per cycle is wasteful. So each setter only stores its value in a small array, and a single visibility call formats all four at once and toggles the label. The catch is that the text reflects values only as of the last call with true, so the engine must call it after each batch of updates, not just once. I seed the array with NaN so that a value never set shows as NaN instead of a misleading zero.

A test should pin down several things. The label is hidden after construction. Setting the four values and then requesting visibility yields the "g … h … v … a …" string with two, one, one and two decimals. Hiding does not touch the text. Unset slots render as NaN. Both square and non-square layouts place the label at the intended y.